The player setup builds a table of named placeholder objects that battle code expects to find, but no battle resource cache object exists among them. Battle code looks up that cache by its scene tag, so the lookup fails today. The player should provide a tagged, findable cache object.

The player keeps a table of named entries, each pairing a GameObject name with the component scripts to attach. The loop creates a GameObject per entry, deactivates it, resolves each script through ViewBuilder.FindComponentType and adds it. This makes singletons like PhotonManager, AisingTestController and AssetBundleDownloader exist where the battle expects them. BattleResourceCache is missing from the table. From what I understand, the battle finds that cache by tag and not by name or type, so adding a table entry alone would not be enough. The created object also needs the tag the real scene gives it.

I'll add the entry next to the other battle objects and set go.tag to the name only for BattleResourceCache. A tag column on every entry would be more general, but only this one entry needs a tag, so a one-line special case is simpler. One caveat is that Unity throws if the tag is not defined in the project's tag manager, so I still need to confirm that "BattleResourceCache" is registered there. The object also stays inactive like the others. If the battle looks it up with GameObject.FindWithTag, inactive objects are probably skipped, so I need to check when these objects are activated. A test should confirm that the object exists, carries the tag, and has the BattleResourceCache component attached.